When a user ticks both alert channels for every user of an alert profile, ending in the System column, then saves and closes, the form should close without asking about unsaved changes and store both ticks. The test helpers need a way to show an editor's tab without saving.

Today the `Save` helper does two things in one go. It walks up from the editor through its parents and selects each `TabPage` in its `TabControl`, so the editor's tab comes to the front the way a user's click would. It then runs `Application.DoEvents` and clicks `SaveButton`. The new users test has to work on the `UserGrid` before saving. It has to put the current cell in the System column, so the editor's tab probably needs to be showing first. Calling `Save` early would store the rows too soon. Copying the parent loop into the test would repeat it. So I am moving the tab-showing part into its own `Show(Control page)` helper and having `Save` call it. `Save` behaves as it does now. The loop handles nested tab controls because it selects one level at a time.

The product fix belongs with this change. `CanClose` in the user profile editor ends the edit only on `dataGridBoolColumn1`. A tick still pending in another column is missed, so `IsDirty` misses it too. `CanClose` has to end the edit on the column style of the current cell instead. The test should check three things: `CanClose` is true after saving, no question is asked, and every stored user reads back as "TT".